The save-choice dialog in ResourceModule still names its result values through the DataModule namespace, even though the image-edit save-type enum is now meant to be reached without that qualifier. The dialog should keep reporting overwrite, new file, no save or cancel exactly as before.

Right now every button handler in this dialog sets _saveResult to a DataModule.ImageEditSaveType value: OverWirte for Overwrite_Click, NewFile for NewFile_Click, NoSave for NoSave_Click and Cancel for Cancel_Click. Each handler then calls Close(). The enum is probably moving out of DataModule, or becoming visible through the dialog's own namespace. Either way, the qualified name either breaks the build or ties this window to a module it no longer needs. I am dropping the prefix rather than adding a using alias for DataModule, because a bare ImageEditSaveType reads more plainly once the type resolves on its own. That still needs checking: I have to confirm where the enum now lives, whether a using directive is required, and that no second ImageEditSaveType makes the name ambiguous.

I am leaving the misspelled OverWirte member unchanged so callers keep compiling. Cancel_Click still handles the title-bar X, so closing from the corner should still report Cancel. A test should click each button and check that the matching value comes back, including the close-via-X case.